Contact menus built for Outlook items offer only a phone number today. They do not list the people involved: a mail's sender and recipients, a call's contacts, selected contacts, or distribution list members. There is also no way to start a new mail to those people. Users need these menus to show the right people, offer a call or a mail for each of them, and open a draft addressed to them.

The contact menu interface today exposes only PhoneNumber and SetController, so a menu cannot carry the people it should offer. The abstract menu manager is a stub. Its helpers for inserting senders and recipients and for searching contacts do nothing or return empty lists. I am filling in that manager so it looks people up in the in-memory contacts and places them into the current menu. For that, the menu has to hold two collections of IContactContextMenu: a SenderList and a RecipientList. Both are read-only getters, so the manager fills the menu's own lists rather than replacing them. RecipientList carries more than one meaning. It holds mail recipients, a caller's contacts, selected contacts, or list members, which keeps the interface small instead of adding one list per source.

The menu needs a way to mail someone, so the other interface also gets Compose, taking a list of EmailInfo. That needs the Contact namespace import. A person who is not a contact should still appear, by name and address, or by the raw number for a call mail. Tests should pin this down: on a plain mail, the contacts' numbers appear as call items, a non-contact's address appears as a mail item, and choosing it opens a draft addressed to that address.